Creating a requisition whose code does not end in a digit (for example one ending in "-A") fails when that code is reused, and codes ending in 9 do not roll over properly. A repeated code should get the next number appended, so requisitions are never lost and names stay in order.

Today the requisition insert and the next-requisition lookup both take the last character of the code, run Convert.ToInt32 on it, add one and put the result back in place of that character. This has two faults. A code ending in a letter throws. A trailing 9 turns into 10 while the digit before it is left alone, so the sequence breaks. I plan to read the whole run of trailing digits with a \d*$ match instead. An empty run counts as zero, and the code's prefix stays untouched. The incremented number is padded back to the original width so that leading zeros survive. I use a long so that long digit runs still parse.

I check that both places compute the increment the same way, because the lookup's NextRequi and the inserted name have to agree. A test here creates a code ending in "-A" twice. It then searches IS_SElectRequisPG and asserts that the second row's NombreRequisicion is the code with "1" appended. The existing assertion that a trailing 1 becomes 2 still needs to pass.